In the instructor console, "Add comment" works the first time. Once the comment dialog has been closed, for example by posting a comment, choosing "Add comment" again no longer shows a usable dialog. Instructors need to be able to add comment after comment during a session. Every "Add comment" should bring up a working dialog that sends its comment.

Today the console's AddComment creates an AddCommentDialog only when its field is null. After that it keeps reusing the same instance. A modeless form that has been closed is disposed, so the stored reference points at a dead form from the second time on. Showing it, centring it and focusing its text box then fails. Checking IsDisposed alongside null and building a fresh dialog, with its Owner set to parentForm, fixes the cause. I also want this testable without the whole console, so I'm moving the show logic into a static Open on AddCommentDialog. It takes the current dialog, the owner and the preset message, and returns the dialog that was shown. AddComment then only reassigns its field from Open.

The preset-comment handling, ShowCenterOwnerFirstTime, BringToFront, FocusTextBox and the FormClosed handler that publishes WarningOfEventNotSet move over unchanged. That means AddCommentDialog's file needs the ElteNoWPF.EventViews and ZalrevelUtil usings. A test should loop a couple of times, as the console does. Each pass calls Open with the previous dialog and asserts it is Visible. It then posts through the CommentControl and checks that the client receives "@comment=NOTSET|" plus the text.